In the station dialog, clicking OK or "Hinzufügen" with missing or invalid values shows the error message "Geben Sie gülitge Werte ein." but then carries on anyway. The dialog closes and a station is handed to the editor, which may be null or stale. When input is incomplete or wrong, the dialog should stay open after the error so the user can correct it, and no station should be added.

At the moment `CreateStandort` returns void. It validates the fields, then either calls `updateStation()` on an existing `mStation` or builds a new `Station`. If a value is missing it takes the else branch, and if parsing throws the catch shows a MessageBox. Either way the caller cannot tell that anything failed. `buttonOk_Click` and `buttonHinzu_Click` call it and then always run `FensterInstanzen.getEditor().AddStandort(mStation, ...)` and `Close()`. So a failed validation still closes the dialog. It also passes whatever `mStation` holds, probably null for a new station.

The smallest fix is to have `CreateStandort` report success as a bool. It returns true after the update path and after building a new station. It falls through to a final return false after the else branch and after the catch. Both button handlers return early on false. An alternative is to check `mStation != null` in the handlers, but that fails when editing an existing station, because `mStation` is already set even if the new input is invalid. An explicit result is clearer. Other callers of `CreateStandort` outside these handlers still need a look, though a void-to-bool change compiles fine where the result is ignored. The doc comment should describe the new return value. Tests should cover: an empty required field leaves the dialog open and makes no `AddStandort` call; a non-numeric entry that throws does the same; valid input for a new station and for editing an existing one still adds the station and closes, with the right true/false flag for each button.